Row hashes in the comparison code turn fractional numbers into text as-is. A double 42.5 on one side and a decimal 42.50 on the other produce different text, so identical rows get different hashes and are reported as mismatched. This happens whenever the two databases store the column as different numeric types. Equal fractional values should hash the same whatever the column type, just as DateTime values already do.

Right now Canon returns "<NULL>" for null or DBNull, "BLOB:" plus the SHA-256 hex for byte arrays, and UTC round-trip text for DateTime. Everything else goes through Convert.ToString with the invariant culture. HashRow joins those texts with \u001E and hashes the result. Invariant culture fixes the separator but not the scale: a decimal read back as 42.50 prints with its trailing zero, while a double 42.5 does not. Rows that only differ in numeric column type therefore hash differently.

MdbReconcileV19Service has the same weakness in its own Canon. I'm giving that class an internal Number helper, and this file will call MdbReconcileV19Service.Number so both comparisons canonicalise numbers the same way rather than each keeping its own copy. Number converts to decimal and formats with "G29", which drops trailing zeros. NaN, infinities and values outside the decimal range throw OverflowException, and in that case Number falls back to the plain invariant text. Only double, float and decimal go through Number. Integers and other types keep the current path.

Float-to-decimal conversion may still differ slightly from a decimal stored on the other side. I'm not trying to fix that rounding here. A test should pin down that 42.5 as a double and 42.50 as a decimal hash equally, that NULL still hashes differently from an empty string, and that double.NaN and double.PositiveInfinity don't throw.